Two local variable names are misleading. The code that schedules a reminder when cellular data is off calls its reminder variable after WiFi. The code that saves the background-task setting calls its stream writer after login. Anyone reading these methods is pointed toward the wrong feature, and a copy-and-paste slip becomes easier. Please give both variables names that match what they actually do, with no change in behaviour.

When `DeviceNetworkInformation.IsCellularDataEnabled` is false, the data-reminder block builds a `Reminder` named "DataReminder" but stores it in a variable called `wiFiReminder`. It sets the title and content from `AppResources.EnableData` and `AppResources.DataReminder`. It computes a time from `optDataReminderTime` and pushes it to the next day if it has already passed. It then sets the navigation URI with `Action=Mobile Data` and adds the reminder to `ScheduledActionService`. The variable name is probably left over from similar WiFi code and says nothing true here. Likewise, the method that writes `background.txt` uses a `StreamWriter` named `loginWriter`, which has nothing to do with login.

The fix is a pure local rename: `wiFiReminder` becomes `dataReminder` and `loginWriter` becomes `writer`. Both are locals scoped to their blocks, so nothing outside them refers to these names. The rename cannot change behaviour. I'm deliberately not touching the reminder's string name "DataReminder", the resource keys, the URI, the time logic, or the file name and `FileMode.Create` handling. The reminder name in particular may be looked up or removed by name elsewhere, so changing it would be a real behavioural change.

I need to make sure every use inside each block is renamed so the build still succeeds. That covers the title, content, begin and expiration times, navigation URI and the `Add` call, plus `WriteLine` and `Close` on the writer. No new test is needed. Existing behaviour should be unchanged: the reminder is still scheduled at the computed time, and "ON" or "OFF" is still written to the file.